The reckless-driving detection records which traffic offences a cop saw by writing to bare numeric slots (0 through 8) in a boolean array. The same numbers are read again when the seen offences are turned into readable names. Nothing ties each number to its meaning, so it is easy to mismatch a slot between the code that records an offence and the code that reports it. Each slot should be referred to by a meaningful name instead. Detection, the recorded slots and the reported names must stay exactly as they are now.

Today the detection logic checks several timers and speeds against the INI thresholds. When an offence is seen it adds that offence's weight to newRecklessAlert and sets one entry of RecklessCrimes to true. The entries are picked by hard-coded integers. Ran light is 0, speeding off road is 1, wrong way is 2, hitting a pedestrian is 3, hitting a car is 4, hitting a wall is 5, hitting an object is 6, speeding is 7 and heavy car damage is 8. GetRecklessCrimeNames reads the same array with the same integers and builds a list of labels such as "Hit Pedestrian" and "Unsafe Vehicle". The two places only agree because someone kept the numbers in sync by hand. Nothing in the code says that 5 means "Hit Wall or Pavement" or that 8 means the vehicle is unsafe.

The fix I want is a named enum, TrafficCrime, with one member per offence: RanLight, OffRoad, WrongWay, HitPed, HitCar, HitWall, HitObject, Speeding and CarDamage. Every array access casts a member to int. I need to confirm whether this enum already exists in the project. If it doesn't, I have to define it with values that match the current indices exactly, because relying on implicit ordering would break silently if anyone reorders the members. I could replace the bool array with a dictionary or a [Flags] enum bitmask. But that changes the type of RecklessCrimes and of the GetRecklessCrimeNames parameter, and it touches every caller that allocates, copies or clears the array. A set of named constants would also work, but an enum groups the values and reads better at the call sites. Casting keeps the storage and the public signature unchanged, so this stays a pure readability change.

This is only safe if each enum value equals the literal it replaces. I'll check each pairing, including the two I might mix up: OffRoad must be 1 for the pavement-speeding branch, and CarDamage must be 8 for the Health/EngineHealth branch. The array must also still be large enough to hold index 8. I need to look at where RecklessCrimes and the arrays passed to GetRecklessCrimeNames are allocated. Ideally their size comes from the enum's member count. If I leave a literal length there, it at least has to stay at 9 or more.

Behaviour has to stay identical. The thresholds stay untouched: the comparisons against fastInterval, the policeSpeed bounds of 0.1, 1.0 and 3.0, and the Level < AlertLevel.RED guard. So does the REPORT_MVA speech, and speeding stays the last check. GetRecklessCrimeNames keeps its current output order, with pedestrian, vehicle, object, wall, wrong way, light, speeding, off road and unsafe vehicle in that sequence. The labels stay the same too. Only the way each slot is named changes.

I should also search for other readers or writers of these arrays elsewhere in the project. Any other code that indexes them with raw numbers, for example to reset them or to copy seen crimes into a warrant, should move to the enum as well. Otherwise the magic numbers survive in a second place and can still drift.

A test should set each enum slot on its own and check that GetRecklessCrimeNames returns only the matching label. It should also set all of them and check the full list in its current order. That pins down the mapping from enum value to label. A second check should assert each enum member's numeric value against the old index, so any existing stored or passed arrays keep their meaning.